The session manager class in the DllDataMan namespace is hard to read. Several public methods take a server key parameter misspelled as nSMSMKey, while neighbouring methods call the same key nSMKey. SelectCameraPreset spells its parent parameter nPrarentUID. Simple lookups also pass their results through throwaway locals before returning them. I would like the names to be consistent and spelled correctly, and the redundant steps removed, so the code reads plainly and matches the connection class it wraps. Every method must behave exactly as it does today, including the indices it picks, its return values and its exceptions.

The class holds two lists that grow together. ltWebserviceImpl holds the connections, and ltSMServerInfo maps each key to the position of its connection. AddWebSession appends to both lists only when IsExistWebSession reports the key as new. GetWebSessionIndex loops over ltSMServerInfo and breaks on the first entry whose IsSMKey matches. SetWebSessionInfo, HealthCheckInfo and the other per-key methods resolve an index through it. The logic is sound, but the way it is written makes it harder to follow than it needs to be.

The spelling is the biggest irritant. SetWebSessionInfo and AddWebSession name their key nSMSMKey, yet IsExistWebSession, GetWebSessionIndex and HealthCheckInfo use nSMKey for the same Guid. I will rename the parameter to nSMKey throughout. SelectCameraPreset has nPrarentUID, and I will rename it to nParentUID here and in the matching method on the connection class, so that both layers agree. The delegate's unnamed a and b parameters, and a few leftovers on the connection class, are being tidied alongside this change, but nothing in this class depends on those names.

Next come the throwaway locals. SetWebSessionInfo sets nIndex to 0 and then immediately overwrites it with the lookup result, so I will initialise it straight from GetWebSessionIndex. Both key loops copy IsSMKey into bTemp and then test it, so the call can go directly in the if. HealthCheckInfo builds strResult only in order to return it. I will return the empty string directly when ltWebserviceImpl is empty, and otherwise return the connection's HealthCheckInfo result. GetRaidStorageInfo does the same with str. I am keeping the existing == true comparisons rather than shortening them, which matches the style of the rest of the file. I considered folding GetWebSessionIndex into a LINQ FindIndex. I decided against it because the explicit loop, with its default of 0, states the fallback plainly, and a rewrite would put that fallback at risk.

Behaviour has to stay identical, so the edge cases deserve a careful look. The empty-list guard in HealthCheckInfo returns "" before any index lookup, exactly as now. SetWebSessionInfo has no such guard, and its documentation says it throws ArgumentOutOfRangeException on an empty list, and that an unknown key among several servers resolves to index 0. I am not touching the control flow of either method, so all of this stays as it is. GetRaidStorageInfo and SelectCameraPreset still go to LOGIN_MASTER_SESSION.

Renaming a public parameter is source-breaking for any caller that passes it by name, for example nSMSMKey: or nPrarentUID:. Positional callers are unaffected. I still need to search the solution for named-argument uses of these methods and update them. Binary compatibility is fine, because parameter names are not part of the call signature. Reflection or serialization that reads parameter names is unlikely here, but the search will settle that too.

Tests should pin the behaviour down rather than the names. One test adds the same key twice and checks that only one session exists. Another adds three keys and checks that each resolves to its own insertion index. An unknown key should resolve to index 0 when several sessions exist. HealthCheckInfo should return "" when no sessions exist. SetWebSessionInfo on an empty manager should still throw ArgumentOutOfRangeException. SelectCameraPreset should forward both Guids unchanged to the master session's connection. If existing tests call these methods with named arguments, they will fail to compile and will need the new names.